Two problems in the sale and exchange search controllers make the screens behave wrongly. First, `Clone()` on `BusquedaVenta` and `BusquedaPermuta` returns a blank search. Every criterion the user chose is lost, and so is the "show exchanged" option. A copy should keep everything and still be fully independent of the original. Second, the change flag `Cambio` can be cleared by a later setter that changes nothing, and resetting the price or condition doesn't raise it. The screen then believes the search is unchanged and shows stale results. We also lack any test proving that the "show new" option returns only new sales, and returns them marked as new.

Right now `Clone()` in both controllers just builds a fresh instance, so the copy carries only defaults. It also misses things like `Mostrar_Permutadas`. `Cambio` has a separate problem. Each price or condition setter assigns it from its own comparison alone. If the user sets a minimum price and the form then re-applies other fields with the same values, `Cambio` falls back to false. The setters for `elementos_desde` and `Habitaciones` probably behave the same way, though I still need to check where they live. On top of that, `Reset_Precio` and `Reset_Condicion` never touch the flag at all.

For cloning I could construct a new object and copy each field by hand. That breaks the next time someone adds a flag. I'll use `MemberwiseClone` instead, so every scalar and option carries over. I'll then replace `busqueda` with its own `Clone()`, because otherwise the copy and the original would share one DTO, and resetting the copy's price would also change the original's results. `busqueda_default` stays shared. That seems fine as long as nothing mutates it, but I want to confirm that.

For the flag, each setter should OR its comparison into `Cambio` rather than overwrite it. The reset methods should set it to true unconditionally. Clearing the flag then becomes the consumer's job, which is the behaviour I want. I'll apply the same change to both controllers.

The tests need to cover several things. A cloned sale search must return the same results as the original, and a reset on the clone must leave the original's results untouched. A cloned exchange search must keep `Mostrar_Permutadas` and its surface filter. Unchanged setters must not clear `Cambio`, and `Reset_Precio` must raise it even after it has been cleared by hand. Finally, `SearchVentas` with `mostrar_nuevos` must return only the new sale and report it with `nuevo` set. The code behind that last behaviour probably needs a look.